GameMaster has a few spots that produce compiler or IDE warnings and read awkwardly. There is a redundant cast on an already-typed level prefab, a ball local that is assigned but never read, a single-use temporary for a drop position, and a LINQ Count call on the brick list where the list's own count would do. I want these tidied so the file builds cleaner, with gameplay behaving exactly as before.

This is cleanup with no behaviour change. When the level is loaded, `_loadedLevel` is already a `GameObject` after the `as` on the `Resources.Load` result, so casting it again inside `Instantiate` does nothing. After a life is lost, `CreateBall` returns a `Ball` that goes into a local nobody reads. That causes an unused-variable warning, but the call itself still matters for its side effect of spawning the ball. So I keep the call and drop the assignment. In the power-up drop, `n` is computed and used once. Inlining it into the `Vector3` keeps the same expression, `Random.Range(1, 19) + (float)r.NextDouble() + 0.1f`, and the evaluation order inside that argument stays the same. The existing comment about the x range still applies.

In the brick check, `list_bricks.Count<Brick>()` calls the LINQ extension. It looks like `list_bricks` is a list, since it exposes `Count` as a property; I should confirm it's a `List<Brick>`. The property gives the same number without going through the enumerable path, and `< 1` stays the same comparison. If nothing else in the file uses LINQ, the `using System.Linq` might become unused, so I'll check that. No test should see a difference. A quick play check should confirm that levels still load, a ball respawns on the paddle after a life is lost, drops appear across the field, and clearing all bricks still triggers the win.